Connector code reads every request input (RelationType, URL, Target, Version, Limit, the date bounds, AccessToken, client_secret, and so on) through an accessor on the request context whose name is an opaque two-letter token. Nobody reading the relation, insights or paging logic can tell from the call what it does. I want that accessor to carry a clear, descriptive name that says it reads a named input, used the same way at every call site. Behaviour must not change: the same inputs must produce the same URLs, JSON roots and paging.

Right now the relation-search Execute and its BuildRelationUrl helper get every input through context.wn(name). The value picks the JSON root by comparing RelationType to "stats", "conversions" and "leads", and falls back to ItemXPath or /json/data otherwise. It also builds the Graph URL from Version and Target, or from "me" when Target is empty, then appends limit, since, until or from, updated_since, offset, fields, summary and ExtraUrlParameters. Last, it adds the access token and the appsecret proof. The logic itself is fine. The trouble is that wn says nothing, so each of these branches is harder to read than it needs to be.

The need is readability and consistency rather than a defect. I'm renaming the accessor on IRequestContext to GetInput, which says plainly that it returns the named input string. I'd rather rename it everywhere than add GetInput as an alias next to wn. Two names for one operation would leave callers split, and the opaque one would keep spreading. A private wrapper in each class would also help, but only locally, and it would multiply small helpers. A single rename of the interface member, with all its callers updated, is the cleanest route.

I'm keeping the scope tight. context.iZ("SubRepeatPath") and the Strings helpers (IsNullOrEmpty, xj, vR, Dc) stay as they are. iZ is probably a count of indexed inputs, but that's unclear, and renaming it is a separate step. Every call keeps its exact string key. That includes the inconsistent casing such as "Fromdatetime" against "ToDateTime", the lowercase "client_secret", and the lowercase "defaultid", "offset" and "rows@next" in the paging code. Changing a key would change which input gets read.

The behaviour has to stay byte-for-byte identical, edge cases included. RelationType is still compared with Equals on the returned instance, so a missing RelationType still throws, and the comparisons stay case-sensitive. A caller-supplied URL still skips Target, Limit and the date inputs. A Limit that doesn't parse still leaves the default of 50. A URL containing "video_insights" still sends ToDateTime as &from= and not &until=. ExtraUrlParameters still gets a leading "&" only when it lacks one, and it is still appended unencoded. A URL that already holds access_token= still doesn't get a second one.

The same rename has to reach the insights search (Method, ExtraXPaths, ReportRunId, Target, URL), the single-insight getter (IsApp, IsVideo, ID, Period, InsightName), and the table/paging code (defaultid, offset, RelationType passed to SetLimit, rows@next). The IRequestContext declaration and every class that implements it still need a look. Any implementation that isn't updated will stop compiling, and that is a useful check that nothing is missed. I'll also search the project for remaining ".wn(" calls, including any reached through variables with other names such as pLstInputs or Context.

Tests should pin the outputs for fixed inputs. With RelationType "feed", Version, Target and Limit set, the URL must come out as ".../feed?&limit=..." with since/until appended. "videosuploaded" must map to videos/uploaded. An unparseable Limit must still give &limit=50. A target containing video_insights must use &from=. "a=1" and "&a=1" in ExtraUrlParameters must give the same URL. A paging URL that already carries access_token= must be left untouched. The JSON root for stats, conversions, leads and the ItemXPath fallback should be checked too, along with the "accounts" exclusion for sub-repeat paths.